When a workbook is opened, a cell hyperlink whose address uses a script-running scheme, such as javascript:, still renders with an href. Clicking it already does nothing. Such links should render without an href, and normal https links should keep theirs, so display and click behaviour agree.

The URL validity check ends by accepting any string that Uri.IsWellFormedUriString or the companion check treats as an absolute URI. "javascript:void(0)" is a well-formed absolute URI, so it passes. That validity result probably decides whether the anchor for an imported link gets an href. The click path in HyperlinkController refuses these addresses through IsScriptScheme, which matches javascript, vbscript and data without regard to case. So rendering and clicking disagree.

I'll make IsScriptScheme internal and call it from the validator. A second list of schemes could drift from the click handler's list, and reusing one source keeps the two paths consistent. The check runs only when Uri.TryCreate parses the address as absolute, and it returns false before the well-formed fallback. Relative text behaves as before. An earlier branch in the validator already returns true in some case, and I still need to confirm that script addresses cannot reach it. The test builds an xlsx with ClosedXML: A2 links to javascript:void(0) and A3 links to an https address. It asserts that A3's anchor keeps its href and A2's anchor has none.